The game-result test builds its scene with hand-made sprite tables: it writes blank helmet icons, a "Schematic" item icon and an "Idle" frame straight into the private atlas and late-updater dictionaries, and the caller has to pass in the stage's reward helmet id so the right icon exists. The atlas art can now be loaded from Resources, so these fakes only hide whether the screen's real loading finds the sprites it asks for. The result scene should be set up with no injected atlas or frame tables, so the test shows the real sprites being found.

Right now `CreateResultScene(params string[] helmetIcons)` does more than wire the prefab. It instantiates the load manager and keeps a handle on it. It reaches into the `AtlasContainer`'s private `m_Atlases` through `GetPrivate` and fills "Ui/HelmetIcons" with one blank sprite per id it was given, plus "Items/ItemIcons" with a lone "Schematic". It also puts an "Idle" sprite into each `SpriteLateUpdater`'s private `m_Sprites`. Before instantiation it names the helmet and body renderers' starting sprites "Idle". The reward test passes `stage.missionRewardHelmetId` just so that one icon lookup succeeds.

All of this dates from when `Resources.LoadAll` found no atlas art, which is why the doc comment says "art; Resources.LoadAll finds none". That is no longer the case, and the same cleanup is happening elsewhere: the shared `FillBlankAtlases`/`BlankSprites` helpers are going away, and the main-menu and bonus-stage setups now let the load manager read its atlases. Keeping the fakes here would mean this test never notices a wrong atlas path or a missing icon.

So I'll instantiate the load prefab and drop both the atlas-table and late-updater injections. That leaves nothing to do with the returned component, so I won't keep it. The `helmetIcons` parameter goes too, and the call site becomes `CreateResultScene()`. The late updaters are the subtle part. With real frames loaded, the renderers' starting sprite name has to match a frame that actually exists. The placeholder "Idle" probably doesn't. I'll name them with `MetaData.k_CommunicationHelmetDirection`, the same constant the staff-roll setup uses, which is probably the name of the helmet's and body's first frame. I'll rewrite the doc comment to say the helmet and body show their first frame and drop the atlas note. The `AtlasContainer` added to the prefab and the disabled load manager stay as they are, with the test still calling `OnLoadAll` itself.

Edge cases: the reward helmet id, "Dynamite" and any schematic icon now have to exist in the real atlases, so a missing sprite will surface as a failure instead of being papered over. I still need to check that nothing else in this file reads `m_Atlases` or relies on the "Idle" name. `StaffRollTests`' removal of its own `m_Sprites` poke should match how this file now behaves. The reward test should keep passing without any injected tables, which pins down that the result screen's icon and frame lookups resolve against loaded art.